The shared generic accessor that every game screen uses to reach its managers (sound, localisation, lobby, login, game and global event notification) is called `RenteZo`. That name says nothing about what the type does, so anyone reading the slot game code has to look it up to learn that it hands out a single shared instance. I want it called `Singleton` everywhere, with every caller in every game updated to match. The behaviour of each call, including the calls that must not create an instance, has to stay exactly the same.

In this game class (namespace Lorvivio, game id "18"), every manager is reached through `RenteZo<T>.GetInstance()`. That covers the sound calls via `SoundManager` and `LocManager.GetCashcoveSFX`, and the room data via `LobbyManager.RoomEnterBody()`. It also covers the account id check against `LoginManager.GetAccountBaseInfo().id`, the event subscriptions on `GlobalEventNotify` in `MyStart`, and `GameManager.bfo` in `Back_ButtonClick`. On teardown, the unsubscribe path uses `GetInstanceWithoutCreate()`, so leaving the screen never creates a notifier that has already been destroyed. Game19, Game20 and Game21 follow the same pattern.

The problem is only the name. `RenteZo` does not say what the type is. The call shape, a generic class with a static `GetInstance`, makes it plain that it is a lazily created single instance per type, so `Singleton` is the obvious name. I am renaming the type itself and then updating every call site in every game, not just this one file.

I considered two cheaper options. One is a using alias in each file. That would leave `RenteZo` as the real type, and anyone stepping into it would meet the old name again. The other is a thin `Singleton<T>` that derives from `RenteZo<T>`. That gives two names for one thing, and depending on where the static instance field lives, it could risk two different instances of the same manager. A straight rename keeps one type and one set of static state, and each call site changes by exactly one identifier. Every argument, method name and surrounding condition stays as it is.

A few details have to be preserved exactly. In this file and in Game19, the teardown tests `GetInstanceWithoutCreate()` for truthiness with no explicit null check. Game21 compares it to `null`. I keep each form as it is, because the implicit check probably depends on the instance being a Unity object whose destroyed state converts to false. Rewriting those checks in a rename would quietly change what happens during scene teardown. `GetInstance` must also not replace `GetInstanceWithoutCreate` anywhere. Doing that would resurrect the notifier while the application is shutting down.

Other parts of the project still need checking. I have to search the whole project, including plugins and third-party folders, for an existing type called `Singleton` in any namespace these files import, because that would cause ambiguity errors. I also need to look for any string-based references to the old type name, such as reflection or logging. If the base type lives in its own script file under Unity, I should rename that file together with its .meta file so the asset GUID stays intact. Files not in this set, such as other games and the lobby, need the same update. Afterwards, nothing named `RenteZo` should remain.

For verification, a compile is the first gate: any missed call site fails to build. Beyond that, a play-through of one game should confirm three things. Entering the room subscribes to the message and room-update events, and sounds and localised tips appear. Pressing back or being kicked returns to the lobby as before. Leaving a game, or quitting the application while in it, unsubscribes cleanly without creating a new `GlobalEventNotify` instance. A useful check is that each manager type still yields the same single instance under the new name as it did before the rename.